When editing a securit assay or handler assay fails and the edit returns null, the stock quantity statistics for the affected stock can stay changed as if the edit had gone through. A failed edit should leave the reported stock quantities exactly as they were before the attempt, so stock figures stay trustworthy after a rejected save.

In both the securit and handler edit paths, the failure branch rolls back and disposes the database transaction and then returns null. The stock transaction statistics are probably updated while the edit runs, somewhere the rollback does not reach. So a failed edit leaves the figure that Quantity() reads moved even though the assay rows were restored. Rather than restructuring when statistics are written, I'll recompute them after the rollback. When data.ClientStockId has a value, I'll call stockTransactionStatisticsHelper.UpdateStatistics with the product assay list, inOutType, the stock id, clientId and clientUserId, so the statistics come back in line with the rolled-back state. Without a stock id there is nothing to refresh. I still need to check that recomputing from the product list after the rollback gives the pre-edit totals.

For the test, I'll force a failing edit by setting Code to null on an existing record. I expect Edit to return null and Quantity() to stay at -2, the value before the attempt. Then I'll restore Code to 1 so the later edits still run. I'll do this for both securit and handler so neither path can drift.